The slot scale of 0.6 for pieces is written as a literal in more than one place in GameLogic. One place resets a piece's scale when a drop is rejected. Another divides child-block world offsets to count cell steps. If the slot scale changes in one place but not the other, rejected pieces come back at the wrong size and placement checks count cells wrongly. Both should follow a single slot scale.

At present, when a drag is rejected, the piece goes back to initialPostion, its state is set to Burn, and its localScale is set to a fresh Vector3 of 0.6 on each axis. Separately, the placement check works out differX and differY. It divides each child's world offset from child 0 by a literal 0.6f and rounds. The comment there says this works because slotted pieces sit at scale 0.6. The two literals stand for the same quantity but are not linked, so changing one breaks the other without any warning.

I'll use the scaleBorn vector in both places: the reset assigns scaleBorn, and the placement check divides the X offset by scaleBorn.x and the Y offset by scaleBorn.y. That way a non-uniform scale still works on each axis. I need to confirm that scaleBorn is declared in the class and really holds 0.6 on each axis, so nothing changes in behaviour today. Its x and y must never be zero. While I'm here I'll also write lastMousePox's initial value as Vector3.zero. A test should check that a rejected piece goes back to scaleBorn, and that pieces with several blocks still map their child offsets to the same cell steps.